In the Allegro shipping update code, the local flag that records whether a shipment's deliverer, operator name or package number differs from the new values is called `emi`. That name says nothing about its purpose. Renaming it makes the "only update if something changed" logic readable, and behaviour stays exactly the same.

For each shipping entry whose Send flag is false, the code compares DelivererId with spshp, OperatorName with opshp and PackageInfo with numbershp. Any field that differs is overwritten, and a boolean is set to true. If that boolean ends up true, the entry is added to uship so that only modified shipments get sent. The logic itself is fine. The boolean is just named `emi`, which is unclear and makes a reader stop to work out its meaning, even though a comment right above it says "update only if some value changed."

I'm renaming it to `changed` so the name matches that comment. It's a purely local rename: the declaration, the three assignments and the final check. No other code depends on it. I'm not restructuring the comparisons into a helper or a single combined expression, because this is a readability fix and not a behaviour change. Any existing test should still pass: an unchanged shipment is not added to uship, and a shipment with any one field altered is added.